In the leave submission list, opening a draft leave (or leave-in-lieu) application and tapping "Apply Leave" each pass an extra new-form flag beside the application id. The flag only repeats what the id already says: a null id means a blank application, and a real id means an existing draft. Because the two can disagree, callers can ask for a contradictory form. The apply-leave pages should work out new-versus-draft from the id alone, and every entry point here should open them that way.

Today the list page builds ApplyLeavePage and ApplyLeaveLieuPage with two arguments. When a tapped item's StatusCode is DRAFT, it passes leaveItem.Id with isNewForm set to false. Apply_Leave_Clicked passes null with isNewForm set to true, and a comment explains that the pairing means a blank form. Non-draft items go to LeaveDetailsPage or LeaveLieuDetailsPage through DetailApprovalRouteModel.Default, and that path is untouched. The pairing is the problem: nothing stops a caller from sending a real id with isNewForm true, or null with false, and then the page has to guess which one to trust.

I am making the id the only signal. Both draft branches will pass only leaveItem.Id. The apply button will pass only null, and I will change its comment to say that a null id starts a blank application. I could instead keep the flag and add a consistency check on the page side, but that keeps a redundant parameter alive. The attendance submission screen is being moved the same way, dropping isEditing from ApplyChangeShiftPage, ApplyProjectTimesheetPage and ApplyOvertimeRequestPage, so matching that keeps the pages consistent.

The leave page constructors themselves still need a look. They should accept the id alone and treat null as new. Any other callers of those constructors in the project probably need the same change, or the build breaks. A test should check three things: tapping a draft leave loads the existing application, tapping a draft leave-in-lieu item does the same on the lieu page, and the apply button opens an empty form. It should also confirm that _canNavigate still guards against double pushes, since those draft paths run after it is cleared.